The SOAP parameter code has some small untidiness that makes it harder to read and maintain. The attribute list class names its backing field and its Add parameter with a doubled "AttributeAttribute". Attribute serialization builds a throwaway string builder just to copy its text into the main XML builder. Name splitting in the parameter tree creates a list that is thrown away at once. I want these cleaned up so the code reads plainly and does no wasted work, with the generated XML and all public behaviour left exactly as it is now.

Three spots need attention, and all of them are housekeeping. When attributes are written, each non-null SOAPParamAttribute gets its own new StringBuilder. The code formats ` {0}="{1}"` into it, with the value passed through SharedFunctions.ReplaceCharsInStringWithEntities, then calls ToString and appends the result to sbXMLStringBuilder. StringBuilder supports AppendFormat directly, so the intermediate builder and string add allocations per attribute and nothing else. I will call AppendFormat on sbXMLStringBuilder with the same format string and arguments. That keeps the output byte-for-byte the same: the leading space, the quoting and the entity replacement are all unchanged.

In SOAPParamAttributeList the private ArrayList is called m_lspaSOAPParamAttributeAttributeList and Add's parameter is spaSOAPParamAttributeAttribute. The doubled word is unclear and doesn't match how the list is used elsewhere. The serializer already refers to m_lspaSOAPParamAttributeList, though that name is probably the containing class's own field of that name. I will rename the field to m_lspaSOAPParamAttributeList and the parameter to spaSOAPParamAttribute. The field is private, so the only uses to update are inside the class: the indexer's bounds check and cast, Count, both Add overloads, and the constructor. The indexer's check stays as it is, rejecting nIndex < 0 or nIndex >= Count with "Array index out of bounds". A parameter rename in C# only matters to callers that use named arguments. I should still grep for that, but it is probably not used.

In the parameter-tree insertion code, slParamNameSplit is set to a new StringList and then overwritten on the next line by GetStringListFromCharSeparatedString(spSOAPParam.Name, '.'). The first allocation does nothing, so I will drop it. This only holds if the helper never returns null in a way that the old pre-initialization was quietly covering for. Since the new list is always overwritten, it never covered anything, and dropping it changes nothing.

No other files need to change. For tests, I want a check that serializing a parameter with several attributes, including values that need entity escaping, produces the same XML string as before. I also want a check that the attribute list indexer still throws on a negative index and on an index equal to Count. Finally, a dotted and an undotted parameter name should still land in the same tree positions, so that repeating an undotted name still updates one element.